The carving code is cluttered with explicit (long) casts around stream position arithmetic. C# already widens these values to long on its own, so the casts add noise without changing anything. They should be dropped here and in similar code elsewhere, keeping behaviour identical.

The marker-search loop reads 512-byte blocks. When it finds the marker, it rewinds with Position += (long)(index - read). When it doesn't, it steps back with Position -= (long)(marker.Length - 1), so a marker split across two blocks is still found. Both right-hand sides are int expressions. Stream.Position is long, and compound assignment on a long already promotes the int operand implicitly, so the casts change nothing. Removing them leaves the same arithmetic. Since the int result is computed before widening in both forms, there is no new overflow risk either: index - read and marker.Length - 1 are small values.

The same cleanup goes through the sibling carvers, readers and the NTFS scanner. Where a cast is load-bearing, I keep it. An example is (long)Width * Height, where the first operand must be long before multiplying so the product doesn't overflow int. Narrowing casts like (int)Math.Min also stay. A test should show that a marker straddling a block boundary is still found and that the image is returned from the right offset.